The SO callback members of the image scanner control class (SOData, SODirectIO, SOError, SOOutputCompleteDummy, SOStatusUpdate, SOProcessID) are marked hidden with a bare, cast number, (short) 0x40. The same is true of their explicit IOPOSImageScanner_1_11 implementations. A reader has to know the type library flag table to see that this means "hidden". The summary comment quotes the same raw number. The attribute should state its intent by name, consistently with the other OPOS device wrappers. The compiled metadata, dispatch ids and COM behaviour must stay exactly as they are.

In this class the six SO members each carry TypeLibFunc((short) 0x40), alongside InternalCall and a DispId of 1 through 5 or 9. They appear twice: once as public virtual externs and once as explicit implementations of IOPOSImageScanner_1_11. The summary above them explains that "TypeLibFunc 0x40" marks them hidden. That is true, but only someone who already knows the FUNCFLAGS values can check it. The (short) cast is there because TypeLibFuncAttribute has one constructor taking a short and another taking TypeLibFuncFlags, and the cast pins the short overload.

The other OPOS wrappers are getting the same treatment. Their SO members move from TypeLibFunc(0x40) or TypeLibFunc(64) to TypeLibFuncFlags.FHidden, and their TypeLibType numbers move to named TypeLibTypeFlags combinations. This file uses yet another spelling, the cast short. Leaving it alone would keep three ways of writing one flag across the wrappers. I want every hidden SO member in the codebase to read the same.

FHidden has the value 0x40, so switching to the enum overload of the constructor stores the same flag value in the attribute. Nothing changes for COM interop or for late-bound callers. I could keep the short constructor and add a named constant, or write the cast as (short) TypeLibFuncFlags.FHidden. Both add noise without any benefit, because the framework already provides a constructor that takes the enum directly. Passing the enum is also what the sibling files are moving to.

I am editing only the argument. The attribute order within each bracket stays as it is, even though it varies from member to member; DispId sometimes comes first, sometimes last. The DispIds themselves are untouched, including the placeholder DispId 4 on SOOutputCompleteDummy and DispId 9 on SOProcessID. Reordering would only add churn and make the change harder to review. The explicit interface implementations keep their attribute too, so both declarations of each SO member have to change together. If I update only the public ones, the file ends up mixing styles again. The summary comment also has to be reworded to name TypeLibFuncFlags.FHidden instead of the number, otherwise it contradicts the code beneath it.

Beyond these SO members, the class-level TypeLibType on this class probably still uses a raw number, as the totals class did with TypeLibType(2). That may deserve the same named-flag treatment, but it still needs a look; I won't assume it. I should also search the rest of the image scanner wrapper and its interfaces for any remaining TypeLibFunc with a numeric argument. The aim is that no occurrence of 0x40 or 64 is left as a function flag.

A test should use reflection over the class and its IOPOSImageScanner_1_11 implementations. For each SO member, including the explicit interface methods, it should check that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should also check that every DispId is unchanged. Together those two checks pin down that the change is purely one of spelling. Beyond that, the project just needs to compile cleanly with the enum overload resolved everywhere.